The privilege log view is out of step with the dialog helper. The "merged before" confirmation tests for a Yes answer when the question only offers Merge and Cancel buttons. The "saved to the package" notice asks for a success style that the dialog no longer offers. The view should build against the current dialog API, and choosing Merge should go on with the merge.

The dialog helper now reports the clicked button through IdDialogChoice, whose values are Primary and the like, and no longer has an IdDialogKind.Success. Other call sites are moving the same way: Success becomes Information, and IdDialogResult comparisons become IdDialogChoice.Primary. This view has two call sites that still use the old names. The merge path compares against IdDialogResult.Yes, while other callers compare against Primary. That value probably never matched the "Merge" button, which is the first (primary) button, so picking Merge could still return early. Comparing against IdDialogChoice.Primary fits the button layout: Merge is primary, and Cancel or closing the dialog counts as not Primary and returns. The offline-save notice only shows an OK button, so switching it to Information changes just its look.

I also add a System.IO import, matching another window. Whether this file now needs it for File or Path calls is something I still need to check. A test should confirm three things. Choosing Merge on an already-merged package goes on with the merge. Choosing Cancel or closing the dialog stops it. The save notice still shows the package path and the sender, even when those come back blank.